The managed user-settings class exposes no way to change several native options from C#. Callers cannot pick the RED GPU decoder mode, choose the folder that transfers are written to, turn the FFmpeg importer on or off, or enable the QSV and video-RAW hardware decoders. We need these settings writable from managed code so the UI can apply the user's choices.

Today the ILrdUserSetting wrapper ends after its disposal code and has no methods for these five options. Managed code therefore has nothing to call, even though the native ILrdUserSetting probably supports them. This is one piece of a broader catch-up across the binding: other wrapper classes gain methods at the same time, such as DeleteTag on the trash box, Open on the media asset, and Cancel and Execute on the storyboard pre-check executer. So I will follow the pattern those classes already use instead of building a separate settings bridge.

Each new method is a public virtual void setter. It hands swigCPtr and the argument straight to a matching DaysCorePINVOKE entry point, then rethrows any pending SWIGPendingException. That way, errors raised on the native side show up as managed exceptions, the same as everywhere else. The RED mode is an int, the folder is a string, and the three toggles are bools. Those PINVOKE entry points, and the native exports behind them, still need checking; if a name or signature is wrong, the call fails only at runtime. Marshalling the folder string deserves a look too, especially for non-ASCII paths and for null. A test should call each setter on a live instance, confirm that no exception is thrown, and confirm the value lands on the native side where a getter exists.